When an alert targets customers of selected projects, the recipient list must contain exactly the enquiries that are booked against one of those projects for the current tenant. Unbooked enquiries and bookings on other projects must be left out, so alerts reach only real buyers.

The existing test already covers the broker path of `alerts.GetContactList`. That call returns a two-item list: first a `List(Of Contact)`, then a count. The customer path, driven by `Contactchecklist.ISCustomer` and `ProjNo`, has no such check. Its query probably needs a look to confirm it filters on `Booked = 'Y'`, on `Reffered_project1` being in the chosen projects, and on the tenant `GUID`. I'll keep the customer branch returning the same shape as the broker one, so callers can treat both alike.

The test should insert three enquiries under the tenant. One is booked on the chosen project. One is on that project but not booked. One is booked but on project 0. It then asks for customers with `ProjNo` set to the tenant's number, which is simply a handy project id here, using paging arguments 0 and 10. The assertion is that the contact names are exactly "Gita". That one check covers both the booked filter and the project filter, and it also confirms the result comes back as contacts in the first slot.